In the hall module's person, weapon and skill list click handlers, the local that holds the currently visible "imgClickBg" highlight is named `ss`. The name tells a reader nothing about what the object is. Rename it to something descriptive in all three handlers so the highlight-swapping logic reads clearly. Behaviour must stay exactly the same.

Each of the three list builders (persona, weapon, skill) attaches an onClick listener to an item's first child Button. The listener calls GameObject.Find("imgClickBg"), stores the result in a local called `ss`, and deactivates it. It then activates the clicked item's child at index 1 and fills in the detail text, such as txtPersonName, txtWeaponName or txtSkillName. The comment above the first handler already explains that Find returns only active objects, and that the prefab child must keep the name imgClickBg. The variable name is the one unclear part. I'll rename it to `clickBg` so it matches the object it finds, and make the same rename in all three handlers for consistency.

I'm deliberately not pulling this repeated block into a helper, and not fixing the null case where no highlight is active yet. Either of those would change structure or behaviour, and this is meant to be a pure rename. Each `ss` is local to its own lambda, so nothing else refers to it and no other file needs to change. A quick check to run: clicking a cell in each list should still hide the previous highlight and show the new one.